In the energy manager view, the Send button stays enabled even when no energy manager settings are stored for the project. That offers an action with nothing to send. Send should be disabled when there are no settings. Receive should stay available so the settings can still be fetched from the device.

Right now the view update enables both Button_EnergieManager_Receive and Button_EnergieManager_Send on the same condition. That condition is that an energy manager is present, it is not virtual, and a communication port is available. Nothing in it looks at whether a settings model exists. The code already branches on model being null just below, so the missing-settings case is known at that point. It simply isn't reflected in Send's enabled state. I'll add a model-not-null check to Send only and update the comment to say why. Receive deliberately keeps its current condition, because receiving is how the settings get populated in the first place. Disabling it too would leave the user stuck.

For the test, I'll delete the stored energy manager data record through the repository and call Invoke_EnergyManagerUpdateView again. Then I'll assert that Send is disabled and Receive is still enabled. This pins down both halves of the behaviour.